The rule interface in FPCLib exposes only a handful of methods, such as the import call, SetAppliesAlways and SetLimitSourcePortRange. It has no way to read or change a rule's name or description, and no way to reach its source selection IPs or its access properties. Callers who hold an object through this interface have to cast to another type or fall back to late binding for basic fields. Those four members should be reachable directly and typed, and should map to the right COM dispatch IDs.

Right now the interface carries ImportAsNew, SetAppliesAlways, SetSchedule and SetLimitSourcePortRange, each with its DispIdAttribute. It leaves out the properties the underlying COM object has at dispatch IDs 0, 1, 9 and 17. I will declare them as properties, not as getter and setter methods, because the type library defines them that way. Name and Description are read-write BStr strings at DispIds 0 and 1. SourceSelectionIPs (9) and AccessProperties (17) are get-only and return the FPCSelectionIPs and FPCAccessProperties coclass interfaces, marshalled as Interface. DispId 0 is the default-value dispatch ID, so Name effectively becomes the default member for late-bound callers.

I will place each property next to the members it sits between in the implementing class. The first three go after ImportAsNew and before the AppliesAlways comment, and AccessProperties goes after SetLimitSourcePortRange. I still need to check how this interface is declared. If it is dual or IUnknown-based and not dispatch-only, member order decides vtable slots and has to match the type library exactly.

The class that implements this interface also has to declare the same four members as extern properties with InternalCall and matching DispIds. Otherwise it will not satisfy the interface. The explicit implementations further down that class may need a look too. A related interface elsewhere is also getting Networks and ComputerSets in the same way.

A test should check by reflection that each property carries the expected DispId, and that Name and Description are settable while SourceSelectionIPs and AccessProperties are not. It should also check the MarshalAs types on the return values and on the setter parameters.